In MissionHUD, the steps that finish the "new mission" text animation exist as two identical copies: one at the end of the coroutine, one in the method that runs when the object stops mid-animation. Keep a single copy so the two endings cannot drift apart. Behaviour stays the same.

Right now the coroutine that animates the new-mission text ends by running four statements. It hides the renderer of m_new_mission_sprite, sets Animating to false, resets the local scale of m_mission_text_mesh to Vector3.one, and clears m_animate_new_mission_text_coroutine_lock. The method below it, commented as ending an interrupted animation "as it would have ended", repeats the same four statements. It only does so when the lock is still set. That comment states the intent that both paths match, but it is only kept true by hand. If someone adds a fifth cleanup step in one place, the other path quietly leaves the HUD in a different state.

I'll move the four statements into one private method and call it from both places. That keeps the lock check in the stop handler where it is. I won't have the stop handler call into the coroutine, or share a flag, because that would tie the two together in more complicated ways than one shared helper. The order of the statements stays the same, and so does the lock being cleared last. Nothing outside this class needs changing. A test should check that after a normal finish and after an interrupted stop, the sprite is hidden and not animating, the text scale is one, and the lock is released. It should also check that the stop handler does nothing when no animation is running.